Once the level count passes the last environment block, switching environments breaks. The block index goes past the number of environments, so the dictionary lookup fails. Environments should cycle back to the first one, so that long play sessions keep changing scenery without errors.

Right now the environment controller works out a block number from `(LevelManager.Instance.level - 1) / environmentChangePerLevel` for the current level. It does the same with `d` for the previous one. It casts both to `MyEnvironments` to index `environmentDict`, hides the old environment and shows the new one. Nothing bounds these indices. Once the level goes beyond `myEnvironment.Length * environmentChangePerLevel`, the cast gives an enum value with no entry, and the lookup probably throws.

The fix is to wrap both the active index and `lastTransitionLevel` modulo `myEnvironment.Length`, so the last environment hands off to environment 0. The condition that detects a block change compares unwrapped values, and I keep it that way so a change is still detected at the wrap point. Both indices must be wrapped the same way, or the deactivate call would point at a missing key. This assumes `myEnvironment` lines up with the enum entries in the dictionary, which I should check.

A test should step across the final block boundary. It should check that the last environment is hidden and the first one is shown.